The roof test that should check Escape pausing and resuming also forces the binocular's private round counter to 1 by reflection, waits a fixed 11.5 s, and asserts the "reload" and "reloaded" subtitles and a count of five. That ties a pause test to reload internals and timing. The test should cover only pausing and resuming.

Today Roof_LastRoundShotReloadsFiveRoundsAndEscPauses adds an InputManager, loads the roof, and checks that Escape sets Time.timeScale to 0 and then back to 1. After that it sets binokl's `_patronov_kol` to 1, runs 11.5 s, expects Shown to start with "reload" and the count to be 0, then runs 5 s more and expects "reloaded" and 5. That second half reaches a private, unclearly named field by reflection through the GetInt helper. It also depends on hard-coded run lengths. So the test can fail for reasons unrelated to pausing, and its name mixes two behaviours.

I'll cut the reload half, rename the test to Roof_EscPausesAndResumes, and delete GetInt, which nothing else in this file calls once the reload half is gone. I'm not trying to fix the timing here, because the assertions that depend on it go with the reload half. The pause assertions stay as they are: 0 after the first Escape, 1 after the second. Whether the roof reload behaviour is tested elsewhere still needs a look before this coverage is dropped.